The campaign apply result handler in UnitCampaignControl switches on old ad-hoc ServerApiResult names such as RESULT_NOT_START, RESULT_DUAL, RESULT_OVER_NUM, RESULT_CLOSED, RESULT_DATA and RESULT_OUT_OF_DATE. The result codes are being unified under one consistent naming scheme across the client, and the other screens are moving with it. This handler has to keep showing the same message for each campaign apply outcome, keyed to the codes in the unified scheme. Otherwise it no longer builds against the result enum, or it maps outcomes to the wrong text.

Today the switch maps each apply outcome to a string-table message. OK gives CAMPAIGN_APPLY_OK with the campaign name and lot count. Not-started, duplicate, over-number, closed and retired each give their own message formatted with data.element.name. The remaining-count case uses CAMPAIGN_REMAINING_COUNT_INSUFFICIENT with no name, and the comment notes that this differs from the other failures. The case labels use loose names, and some are misleading. RESULT_DATA actually means "retired", and RESULT_OUT_OF_DATE actually means the remaining count is exhausted. The enum is being consolidated onto GAMEAPIRESULT_* names, and the other controls are already switching to them, for example CampaignApplyControl uses GAMEAPIRESULT_CAMPAIGN_DUPLICATION.

I'm only relabelling the cases. Each one gets the campaign-specific constant that matches the message it already shows: APPLY_NOT_START, DUPLICATION, APPLY_OVER_NUM, APPLY_CLOSED, APPLY_RETIRED and APPLY_OUT_OF_COUNT. The message bodies stay as they are. I'm not adding aliases in the enum, because the point of the change is to retire the old names everywhere. The duplicate case shares GAMEAPIRESULT_CAMPAIGN_DUPLICATION with CampaignApplyControl, which is fine since it is the same server condition. I need to check that none of the new constants share a numeric value, because a C# switch rejects duplicate case labels. I also need to confirm that the server's numeric codes for these outcomes really line up with the new names.

A test should feed each of the six failure results into this handler and check which message key comes out. It should also check that the out-of-count case still shows no campaign name.